The update, insert, delete and query authorization attributes for the economic-group (TbcGrupoEconomico) entity hold on to the first domain service they see. One attribute instance serves many checks, so later checks keep using that first service's IsSecure flag and Headers, not those of the request being checked. A request can then be allowed or refused based on an earlier request. Each check should rest on the domain service from its own authorization context. The explicit Authorize entry point should keep working with whatever service its caller supplies.

Each of the four IsAuthorized overrides in this file starts by testing whether `_domainService` is null. Only then does it ask the authorization context for a GrupoEconomicoAdmDomainService, and it writes the result back into the field. Once that field is non-null it is never looked up again. Both the IsSecure short-circuit and the headers handed to BeltaroAutorization.ValidateAuthorization come from that stored instance. The only thing that resets it is Authorize, which assigns its argument to the field, null included.

The problem comes from where the state lives. The field is on the attribute instance, and the framework probably reuses one instance across many calls. The first request to pass through fixes which domain service every later request is judged by. If that first service had IsSecure set, later callers get Allowed without ValidateAuthorization running. If it did not, their permissions are checked against someone else's headers. The doc comments on Authorize even describe the carry-over as intended ("a service cached earlier is still used"), and they have to go.

My fix resolves the service into a local variable on every call. When a context is present, the service comes from `authorizationContext.GetService` and the field is neither read nor written. When the context is null, the local takes `_domainService`. That covers the Authorize path, which probably calls IsAuthorized with a null context; the Authorize body still needs a look to confirm this. Authorize keeps assigning its argument to the field, so code outside the RIA pipeline behaves as before.

I considered smaller changes. Clearing the field at the end of IsAuthorized would leave the check order-dependent and still share state mid-call. Removing the field entirely would break Authorize, which needs some way to hand its service in. Reading the field only when there is no context keeps the per-request path free of shared state and changes Authorize as little as possible. The same rewrite goes into the Update, Insert, Delete and Query attributes here. The matching attributes for RegraImpostoLocal and FiltroOperacaoFinalidade, and probably further generated files, get the same treatment and the same comment wording so they stay consistent.

There are edge cases to keep in mind. A context whose GetService returns null now falls back to ServiceHelper.GetHttpHeaders. It no longer picks up a service an earlier Authorize call left in the field. A null context after Authorize(null) also goes to the HTTP headers, as before. The field still keeps whatever Authorize last stored between calls, but the framework path with a context no longer reads it. The resource key strings and the AuthorizationType for each attribute do not change.

Tests should cover several cases. The first uses one attribute instance with two consecutive contexts carrying different services. The first service has IsSecure true and the second false, and the second call must reach ValidateAuthorization with the second service's Headers. The second case calls Authorize(service) and then IsAuthorized with a context holding another service; the context's service must win. The third case checks that Authorize(service) with IsSecure true returns Allowed. The fourth checks that Authorize(null) validates against the request headers. Each case runs for all four attributes.